The database export/import routine in the setup tool is hard to read. The status label parameter is called `menu` although it is a `ToolStripStatusLabel`. A counter named `RowCount` actually counts tables, and `tbDataTable` holds the list of tables in the target database. There are also needless conversions, such as wrapping the connection test in `Convert.ToBoolean(...) == false` and calling `.ToString()` on values that are already strings. I want the names to say what they hold and the noise removed, so maintainers can follow the code. Export and import must behave exactly as they do now.

`DataBaseExport` and `DataBaseImport` both take a `ref ToolStripStatusLabel menu` and write progress into its `Text`. Each one first checks the connection with `Convert.ToBoolean(DataLayer.BaglantiTest(tDbi)) == false`. If that check fails, it returns a response with `Result` set to false. Export writes a `.data` file named after `tDbi.DataCatalog` into `System.Environment.CurrentDirectory`. Import reads `sys.tables` into `tbDataTable`. For each table in the file that also exists in the target, it truncates the target table and saves the rows into it. If a save fails, it records "Tablo : … ,  Hata : …" in the error text. The loop counter for this is `RowCount`, but it goes up once per table, not per row.

The code works, but the names mislead the reader. Someone reading `menu.Text = …` expects a menu item, not the status bar. `RowCount` next to `Table.Rows.Count` in the same status string reads as a row figure, when it is really the table's position in the loop. So I rename the parameter to `durum`, the counter to `tabloSirasi`, and the `sys.tables` result to `tbTablolar`. These Turkish names fit the rest of the class, such as `Dosya`. The same cleanup is going through other forms in the project, like `btR` becoming `btExport`, the `exporSecildi` typo, and temporary path variables that were only used once. This file should match them.

For the connection check I write `!DataLayer.BaglantiTest(tDbi)`. The `Convert.ToBoolean` wrapper suggests `BaglantiTest` might not return a plain `bool`. I still need to check its signature. If it returns `bool`, the negation means the same thing. If it returns something else, the compiler will tell me, and I keep the conversion. I also drop `.ToString()` on `Environment.CurrentDirectory`, which is already a string. The path, the separator and the `.data` suffix stay the same.

Dropping `.ToString()` on `DataLayer.HataMesaj.Message` has one edge case. Before, a null `Message` would throw inside the error loop. Now string concatenation turns a null into an empty string. `Exception.Message` is probably never null in practice, so the error text is the same for every realistic input. Keeping the old throw would not help anyone. A null `HataMesaj` still fails the same way as before, because I do not touch that access.

Renaming a `ref` parameter does not affect callers that pass arguments by position. A caller that uses a named argument like `menu:` would stop compiling, so I still need to search the callers. The status strings themselves do not change: "N / i : name (rows)" for export, "Export Tamamlandı (path)" at the end, and "count / index name rows" for import. `Application.DoEvents()` also stays where it is. The TRUNCATE and the escaping of quote and bracket characters in table names are not part of this work.

A test should confirm that nothing visible moved. With a failing connection, both methods should return `Result` false. Export should create `<catalog>.data` in the current directory, and the final status should contain that path. Import should skip tables that are missing from the target without adding an error line. For a table whose save fails, it should produce the same "Tablo : X,  Hata : msg" line, with the table index in the status text counting tables, not rows.